In the menu editor dialog, clicking OK should close the dialog with an OK result only as the outcome of the OK click handler. Today the button itself carries the OK result, so the close request exists apart from the handler's work. When the handler bails out early or hits an exception, the dialog must stay open for more editing. When it succeeds, it must close and report OK.

Right now the designer gives buttonOK a DialogResult of OK, and the close is then gated only by OnClosing. OnClosing cancels when m_bOkayToClose is false and then resets the flag to true, so the next close attempt goes through. The click handler clears the flag first, and an early return leaves it false. The catch block also sets it false before calling HostUtils.ExceptionReport. That works only as long as the button's own result is handled at the right moment relative to the handler, which ties the behaviour to framework ordering the code states only in a comment. I'd rather the handler own the close.

So I'll drop the DialogResult from the button in InitializeComponent and set DialogResult = OK in a finally block at the end of buttonOK_Click. The close is then always requested after the handler has finished deciding, whether it returns normally, returns early, or catches an exception. OnClosing still makes the decision from the flag, so I'll reword its comment to say the handler sets DialogResult. A test should pin down three cases. A successful OK closes with OK. An early-return or exception path leaves the dialog open. After a refused close, Cancel or the close box still closes.